When an invoice is written to XML, each address block (recipient and so on) is saved in a layout of its own. There is a lowercase "tag" attribute, an Item per line with a "group" attribute, and one nested Value per column. That is not the layout that ListViewStore reads, so a saved invoice probably cannot restore its addresses. The wanted outcome is address elements that round-trip through ListViewStore: the list's Tag, and for each line its text, its group with that group's header, and its label.

Today the Addresses section writes one element per role. It puts the store's Tag under a lowercase "tag" attribute and writes equalContentThan. For every ListViewItem it writes an Item with a lowercase "group" attribute, then one Value child per subitem, with the item's own text included as the first subitem. The group header is dropped entirely. If ListViewStore reads a capitalised Tag attribute, the Item text as the line, and Group/GroupHeader/Label attributes, then nothing written here can be read back. That is my reading of what ListViewStore expects, and the reader still needs a look to confirm it. The cause is simply two independent formats for the same data.

I will write in ListViewStore's layout rather than teach it a second format. The line text becomes the Item's inner text. Group and GroupHeader become attributes when the item has a group. When a second subitem exists, it gives a Label attribute from its text and a Field attribute from its Tag, with a null Tag written as an empty string. Only subitem 1 is kept. Extra columns beyond it are dropped, and I believe address lists do not carry more. An item without a group gets no group attributes, and a store with no Items still emits its bare element, as it does now. The comment above the block should name ListViewStore as the format's owner.

Any existing reader of the old lowercase/Value form needs checking. A test should build an invoice whose recipient list has grouped lines ("Identity", "Address"), save it, and reload it. It should then assert that the line texts, group names and headers survive.